When a sort field is forbidden, the paged security reply sets its total to the size of the returned page instead of the size of the whole list. Callers that use total to page or to show counts get a wrong value. Total should always be the full list count, as it already is for ordinary sorts.

In HandleForbidenSort, the input order is kept and only a page is cut out. The page comes from GetRange, starting at sortArgs.begin, with its length capped by the remaining count, sortArgs.count and the list size. reply.total is then set to result.Count, which is the page length. The summary comment even says that total is the page size here. So a caller that asks for 2 of 5 securities gets a total of 2 and cannot tell that more pages exist. The fix is to set total to securities.Count and to correct the comment. The intermediate result variable is then no longer needed. When begin is past the end, count is not positive and the page branch is skipped. Securities falls back to an empty list, and total probably keeps whatever value it had, which still needs a look.

Another class in the SecurityRequests namespace has a comment saying its total is the page length, "unlike OrderBy". It needs the same correction so the two paths agree. A test should call GetSortLocalSecurities with a forbidden field such as QuoteFields.ETF_ZJZ. With five securities and a page of two, it should assert two returned items and a total of 5.